The shape editor tracks what the user is doing (moving, resizing, rotating, editing points, annotating, connecting, chart editing and so on) with an enum whose name is generic and says nothing about shapes. When you read the keyboard and mouse handlers, it is not obvious that the value belongs to shape editing and not to the spreadsheet control as a whole. Rename the type so its name clearly ties it to shape interaction, and update every use across the shape editor's partial files. Keyboard, mouse and cursor behaviour must stay exactly as it is today.

The shape editor keeps its current mode in the `CurrentInteraction` field, which is typed as `InteractionState`. Almost every input path branches on it. In this file, char-key processing lets a chart in `ChartEditing` handle the key first, and finishes the edit on Escape. `EditingPoints` consumes every key. A large switch handles Escape: for `Resizing`, `Moving`, `EditingPoints`, `Rotating` and `Adjusting` it finishes the edit; for `Annotating` it commits; for `None` it clears the selection; for `Connecting` it finishes. The Alt+Enter combinations commit while annotating. Held modifier keys replay a mouse move while resizing, and key-up cancels resize or move. The final return value also depends on the state: key-down reports handled only while `Annotating`, and key-up reports handled whenever the state is not `None`. The resize and move measurement code branches on it too.

The trouble is only the name. `InteractionState` reads like a control-wide concept, yet every member describes a shape-editing gesture. That makes the handlers harder to follow. It could also clash with similarly named types elsewhere in the project, which I still need to check. I want a name that says the value belongs to shape interaction.

I could leave the type as it is and add a using alias in each file. That would keep both names in circulation and leave the declaration misleading. A real rename of the type is cleaner. The member names (`None`, `Resizing`, `Moving`, `Rotating`, `Adjusting`, `EditingPoints`, `Annotating`, `Connecting`, `ChartEditing`, `Creating`, `Disabled`) stay unchanged. Only the qualifier changes at each use, so every comparison and every case label keeps its current meaning. I will not reorder cases or touch the fall-through in the Escape switch. The `clearSelection` path for `None`, and the `isAutoShapeDefault` check inside the `Resizing` branch, must behave as before.

The field declaration changes type, and with it every partial file that reads or assigns `CurrentInteraction`. That includes mouse-up, where the checks for `Disabled` and `Creating` and the resets to `None` live. It also includes mouse-down, which checks `Annotating` and `None` and sets `EditingPoints`, and the annotation helpers that set `Annotating` and gate the exposed shape on it. The mouse-down code also gets its cursors through `CursorProvider.Factory`, which I am moving to `CursorProvider.Instance` at the same time. Each call site there needs updating together with the enum uses. Other files in the project may reference the old enum or the old cursor accessor. A full build will find any I miss, because nothing compiles against the old names once they are gone.

One subtle point: if another type with the new name already exists in an imported namespace, an unqualified reference could bind to the wrong type. Since the members are compared with `==` and used as switch labels, the compiler would probably reject a mismatch rather than bind silently. Still, I will check for collisions before settling on the name.

Tests should pin down that behaviour is unchanged. Escape during resize with text editing allowed must finish the edit, and clear the selection only when `isAutoShapeDefault` is set. Escape while annotating must commit. Alt+Enter while annotating must commit. Key-up while resizing must restore the size, and key-up must report handled in any state other than `None`. The Ctrl/Shift no-move click on mouse-up must still deselect and drop the state back to `None`.